Credit-control SMS alerts go to the wrong people. A partner's or manager's mobile gets a line whenever the number is on file, even when that role is switched off for the alert. SMS recipients should follow the partner and manager settings, the same way the other channels do.

In the credit-control SMS block, when BySMS is "Yes" the code adds a line for the partner if strPartnerPhoneNo is non-blank and a line for the manager if strManagerPhoneNo is non-blank. It never looks at strPartner or strManager. So a run meant only for partners also picks up the manager of the same row whenever that manager has a mobile, and the reverse happens on the manager run. The fix is to require strPartner == "Yes" for the partner line and strManager == "Yes" for the manager line, next to the existing phone checks. That keeps the blank-number guard. I also delete the comment that described the old behaviour.

The same ungated pattern probably shows up in the other alert types, so the fees/WIP, quotes and deadline SMS paths need the same flag checks for SMS to behave the same everywhere. A test should set up a partner and a manager who both have mobiles and run with only the partner flag on. The gateway should get the partner's line and not the manager's. It should also get no line for a role whose phone number is blank.